The promotion picker form stores its edge padding in a field called `rand`, a German word meaning "edge" or "border". English readers take it for "random", which is misleading in code that lays out the piece icons and maps clicks to pieces. Give the field a clear English name so that its role as a pixel margin is obvious. Keep the form's size, centring, drawing and click behaviour exactly as they are. The UI code is getting other naming cleanups of the same kind.

In `PromoSelForm`, `rand` is a fixed 4-pixel margin. It appears in three places. The constructor sizes the client area as `size*pieceOrder.Length + 2*rand` by `size + 2*rand` and centres that on the primary screen's working area. The paint handler offsets each piece bitmap by `i*size+rand` horizontally and by `rand` vertically. The mouse handler turns a click x into a column with `(e.X-rand)/size` and rejects anything below 0 or at or past `pieceOrder.Length`. Because the name reads as "random", the click arithmetic looks wrong at first sight even though it is correct. I'm renaming it to `margin`, which matches the existing comment that already calls the 4 px a margin on each side.

This is a pure rename, with no constant extraction or layout change. The value stays 4, and each use keeps the same expression, so the size, positions and hit-testing are unchanged. That includes the truncation toward zero that maps clicks in the left margin to column 0. The field is a private member with no access modifier, so there should be no outside references, though a project-wide search is cheap and worth doing. Other files get similar cleanups: `ohne` becomes `boardSize`, and `nudMOveTime` becomes `nudMoveTime`, including its designer wiring and event handler. Those must be renamed everywhere at once or the build breaks. No new test is needed beyond confirming that clicks at x = 70 still select the Rook and that the form is still 136 by 40.